The options dialog code no longer builds against the current settings-store API. It still uses old names for bind-context flags, mount flags, `Execute` parameters and logger options. As a result, computing a layer's diff and applying it to a layer's writable mount both fail to compile. Both should work again on the current API, with unchanged behaviour: apply each diff action to the one writable mount of the target layer, forcing the write.

Right now the diff computation binds the live changes store with `BindToContextFlags.KeepOnUpdateLive` and binds the clean snapshot with `BindToContextFlags.None`. The current API offers `Normal`, so both bindings take that. The apply path finds the target mount by requiring `SettingsStorageMountFlags.PhysicalMountForFixedContext` to be clear. That enum and flag are gone in favour of `MountPointFlags`. The real intent is "the layer's writable mount", so I select with `Single` on `MountPointFlags.IsWritable` being set.

`Single` keeps the existing contract: it throws unless exactly one mount matches, and the code relies on one writable mount per layer. The nearby comment about `PhysicalMountForFixedContext` should be reworded to match. `Execute`'s named arguments become `isForcingWriting` and `transaction`. Each action still runs through `CatchAsOuterDataError`, so one failure is logged and the rest still apply. Related dialog files need the same renames: `IsWritable` replaces the readonly checks with the logic inverted, plus the new `RecordingLogger` enum names. A test should cover two things. First, that the diff of a modified layer against its clean snapshot applies only to the single writable mount. Second, that a layer with zero or several writable mounts still throws.